The whack-a-mole bonus tests in MiniGameTests start loading the slot machine as soon as the game boots, without waiting for tuning data. The reels' random source apparently depends on that data, so spins may not be reproducible. The bonus setup should wait for tuning data first. The click steps in the miss test should also say what each click is checking.

Right now BonusSpin calls GameBoot.Start and then goes straight to UiManager.instance.HideLobbyAndLoadSlotMachine with the first theme. After that it waits up to 20 seconds for the SlotMachine state and for the machine to finish loading. Nothing waits for TuningDataManager.instance._tuningDataDownloaded. I believe the reels' random is seeded from tuning data, so if the machine loads before the download finishes, the reels are probably seeded differently or left unseeded, and the bonus spin becomes unpredictable. I will add a GameBoot.Until on that flag, with a 10 second limit, before the slot machine loads. I will put a short comment there explaining why the wait exists. Every test that uses BonusSpin picks this up.

The miss test clicks twice, and the two clicks mean different things. The first click on targets[0] comes while the targets are still down during the countdown, so nothing should happen. The second click is on a target that is visible but has _canBeHit false, so the ball should miss. Only the second click gets a check afterwards: the target hides, _ball is null, and the credits stay at 0. I will comment each click so a reader knows what it is meant to prove, and leave the assertions unchanged.